The bridge's dependency registration has no entry for the system graphics information that the new UI code resolves, so that code cannot get screen DPI values from the container. Register it at startup as one shared instance, so every consumer sees the same DPI values.

The registration method in the bridge calls PartnerIntegrationFactory.Register for its services. Among the visible entries, ILogConfiguration, ITaxReturnData and IServiceTelemetry are all passed false, which under the factory's rules means a new instance on every Resolve. The UI assembly now defines ISystemGraphicsInfo with DpiX and DpiY and an implementation, SystemGraphicsInfo. Nothing in this file maps that interface yet, so a Resolve for it probably fails or yields an unrelated default.

I register it with true rather than false, as the core services in CoreDependencies are. DpiX and DpiY are settable state: if one place sets them after reading the window and another reads them later, both need the same object, and a transient registration would hand out fresh zeroed values. This needs using directives for PartnerIntegration.UI and PartnerIntegration.UI.Interfaces, which probably also means adding a project reference to the UI assembly. A test should check that two Resolve calls return the same instance, and that values set through one are seen through the other.